The last-chapter boss test, TheBossComesItsStatesRunAndItsDeathWins in LevelTests, proves too little. It only checks that BOSS_lpz reaches MoveToAttack and Down at some point, and that the tank loses some HP at some point in that time. Damage from any source passes it, so a broken charge or a broken landing could go unnoticed. The test should show that the charge and the jump onto the tank's place each take HP from a tank that stands still. The comment above it should say the same.

Today the loop reads Player.self.curHp once, before it starts. It then advances frames for up to 20 seconds until it has seen boss.curStateType be MoveToAttack and Down. The final assertion only compares the tank's HP against that starting value. Reaching those states shows the Animator runs, but the HP check cannot tell which attack did the damage. If the charge never connects, or the landing deals nothing, the test still passes as long as something else hurts the tank.

I want to give each attack its own damage. Inside the loop I record the HP before every Frames.Advance(). I then put the HP lost in that frame into a charge total when the boss is in Attack with curAttackI == 1, which is the bite at the end of the charge. I put it into a jump total when the boss is in LandUp, which is the landing. The loop runs until both totals are non-zero, and the assertions ask that each one is greater than zero.

I count the damage by state and not by spotting MoveToAttack or Down. The damage lands in the states after those, and what matters is the damage itself. The charge and the jump together may take longer than 20 seconds, so I give the loop 30. An edge case is damage that shows up one frame after the state changes. With per-frame sampling that damage falls to whatever state the boss is in after the advance, so I should check in play that the hits really land during Attack and LandUp. Attack index 1 is my reading of which attack is the charge's bite, and it needs confirming against the boss's attack list. The comment above the test changes to name Attack and LandUp as the states that hurt the tank. The later steps, holding J, checking the HP text on GamePanel and the boss's death, stay as they are.